The Hydrographs project does not build on its own. The main screen, the paste code and the dialogs call helpers and forms that the shared module does not provide: looking up the hydrograph that feeds a pond, reach or diversion, an arc sine, emptying a pond, the Express IDF editors and download form, and the VB6 pen, fill and orientation constants the plot designers set. The print-setup variable is also tied to one printer type. The time of concentration printout and the IDF editors should reuse Express's screens and data, with any IDF changes coming back to Hydrographs.

Today the shared module declares `OPr` as the PowerPacks VB6-compatibility `Printer`. Nothing else here gives the main screen or the plot forms the routines and forms they call. I will declare `OPr` as `Object` so it can hold whichever printer object the print path assigns. The other printing code probably relies on late binding for this, so I still need to check that the callers only use members every candidate printer has.

The link helpers are thin on purpose. The hydrograph feeding reservoir or reach x is `B(x)`, and the one a diversion splits is `a(x)`. Naming them `DownStreamPond` and `CDV` lets the drawing code ask what link to draw into a node without repeating array details. `ArcSin` just forwards to `Math.Asin`. `DeletePond` exits when p is out of 1..`MaxPonds`. Otherwise it clears the name `RV`, the stage-storage table rows 0..`PondPts`, the four culvert and weir slots with their active flags, and `EXFILRATE`. I zero `EngValue` instead of replacing the structures, so any unit-conversion wrappers stay in place.

For the TC worksheet printout I could copy the TR-55/FAA printing into Hydrographs, but Express already draws it from its own data for scenario `Sc`. So I copy hydrograph `HN`'s sheet, shallow and channel rows 1..3, plus `TC`, `CN` and the name, into Express's arrays at index `Sc`. I also point Express's printer at `mainmen1.Printer`, so the dialog's EndDoc prints the page.

There are a few edge cases in that hand-off. Express's arrays may be `Nothing` or shorter than `Sc`, so I ReDim them first. That ReDim drops Express's existing values, but it only happens when the arrays are too small. Shallow velocity is a string in Hydrographs and an enum in Express: the Paved resource string maps to Paved and anything else to Unpaved. Rational and Dekalb both become Express's Rational, Modified Rational keeps its own value, and every other method becomes SCS. `TC` becomes a `Short` in Express, so fractional minutes are rounded.

The IDF editors are Express forms, and the curve coefficients (B1..F100) already live in Express's module. Each editor is exposed through a read-only property that recreates the form once it is disposed, so callers get one live instance each. Every time a caller asks for one, it pushes `IDF`, `IDFType`, `IDFTITLE` and `IDFFILN` across. On `FormClosed`, the type, title and file name come back. `IDF` is not copied back because Hydrographs owns it. The download form gets the same lazy instance without the IDF syncing. Finally, a `SetupConstants` module supplies the VB6 pen mode, draw style, fill colour, fill style and printer orientation enums with their usual values, so the designer assignments compile.

Tests should cover the following. `DeletePond` ignores p of 0 or above `MaxPonds`, and otherwise leaves the stage, discharge and outlet fields zero with `WTYPE` set to NONE. `TR55ToExpress` fills Express's `Sc` row even when Express's arrays start as `Nothing`, and it maps `OGR` and `SHALLOWVEL` correctly. Opening and closing an IDF editor after changing its type or title brings those values back into Hydrographs. Model runs that set curves through `Express.Module1`, such as `B10`, should give the expected hydrograph volumes from the RUN handler.